The report list doesn't work properly. When a report loads, the entries that come back never show up as rows. The only thing that happens is that surplus rows get trimmed, and an empty result can fail outright.

The tools panel also reads the wrong columns for schedule, target and ads keys. As a result, the ads buttons light up based on the target column, and delete, deactivate and edit act on the wrong records.

Deleting or deactivating a schedule from the report also leaves its queued runs behind, unlike the schedule list.

The report should show every entry in the designer's column order and act on the right keys.

Right now the completion callback of the report's background load does very little. It takes `items.Count` and, when the list shows more rows than entries came back, removes rows from the end, counting down. Nothing ever turns an entry into a row, so a fresh report stays empty and an existing one only shrinks. If the worker hands back Nothing, `items.Count` throws before anything happens.

I'll fill the list by position. Each entry at index i either replaces the row already at i or is appended. The countdown removal that follows stays as it is, but its lower bound becomes the same `cnt` the fill loop uses. `cnt` becomes zero when items is Nothing, so an empty result clears every row instead of failing. I prefer this to clearing the list and re-adding everything: the trailing removal loop already assumes rows are matched by position, and replacing in place avoids rebuilding a list that has probably barely changed between refreshes.

Building a row goes into one helper, so the column layout lives in one place. The designer's order is icon, date, delay, activity, schedule, target, ads and description. The item text is empty and carries the icon, so the subitems land at indices 1 through 7. Date keeps the raw date in its Tag. Schedule, target and ads keep their record keys in their Tags, because that is where `IsContain` and `GetKey` look. Rows are grouped by a `yyyyMMdd` key, and the group is created the first time a day appears.

That layout exposes the second problem. The tools code was written for indices 3, 4 and 5, which now point at activity, schedule and target. Schedule must read 4, target 5 and ads 6. This touches several places:
- the enable logic in both the single-selection and multi-selection branches;
- every delete, deactivate and edit handler;
- the summary comments that name the subitem.

The old enable logic was wrong even on its own terms. It used `IsContain(4)` for the ads group while the ads handlers used `GetKey(5)`, so the ads buttons followed the target column. Moving ads to 6 everywhere removes that mismatch. The target block's enable check sits outside the hunks I'm editing, so I still need to look at which index it tests and make sure it becomes 5.

The schedule delete and deactivate callbacks also have an empty `If result Then` branch. The schedule records are handled in the worker, but the schedule module's queued runs are left alone. For each key I'll call `ScheduleManager.ScheduleManagerFunc.Delete` with `CURRENT_USER.email`, the key and Nothing. I believe the schedule list does the same, but I should confirm that this overload exists and matches. The key list is the same one passed as the background argument, so the keys are the distinct schedule keys `GetKey(4)` returned.

A test should pin down the following:
- Loading ten rows and then seven entries leaves exactly seven rows, and each shows the new entry's data.
- Loading more entries than rows appends the extra ones.
- A result of Nothing leaves the list empty without an exception.
- A built row has its subitems in designer order, with keys in the Tags of subitems 4, 5 and 6.
- Selecting a row with only an ads key enables the ads group and not the target group.
- Deleting two rows that share one schedule asks about one schedule and removes that schedule's queued runs.